In BB_GrabPiece_Islands, the grab handler keeps the grabbed piece's mesh bounds in a one-letter variable named S. A reader can't tell what it holds without tracing back to the assignment. It should get a descriptive name, with the piece's position and parenting left exactly as they are today.

When MM.SinglePiece triggers the collider, the handler reads the piece's mesh bounds into S. It moves the piece to the grabber's position and then translates it in local space by the negated center, with the y component subtracted twice, scaled by 0.0075. After that it parents the piece to the grabber. The logic is fine. The only problem is that S says nothing about what it holds. The winter variant of this handler has the same S, and the other scripts being tidied alongside have the same kind of terse names (b, c, h11, k), so I'll rename consistently across them.

I'll rename S to bounds within its scope. This is a local variable, so nothing outside the method can reference it, and no other code needs to change. Both references in the Translate expression need updating, and the arithmetic must stay identical. The 0.0075 factor and the trailing comment stay as they are. The Debug.Log line reads mesh.bounds directly rather than the variable, so I'll leave it alone. A check should confirm the piece still lands at the same offset after the grab.